Opening a received message can crash the app or leave the page broken. If the message-details request fails, or the details come back without a sender, without text or without a links list, nothing handles the error. The user is stuck on a half-filled page, or the app goes down. The page should cope with these cases. Missing optional parts should simply stay empty. Any other failure should give the same result as an unreadable message today: the generic error toast, then a return to the previous page. The sent-message details page should behave the same way.

Initialize on the received-message view model runs as async void from the constructor. It awaits GetMessageDetails and has one guard: when the result is null, it shows the generic Error_Generico toast and calls Shell.Current.GoToAsync(".."). Everything else is unprotected. It reads infoMessage.sender.name directly, calls ToString on infoMessage.text, and iterates infoMessage.links with foreach. A null sender, a null text or a null links list therefore throws a NullReferenceException, and so does any exception from the API call itself. Because the method is async void, no caller can observe that exception. In practice it probably escapes to the synchronization context and takes the app down, or at least leaves the page partly filled.

I want two layers of protection. First, the fields the message can reasonably lack should degrade to empty instead of failing. Name becomes sender?.name. Text uses a null-conditional on infoMessage.text, so the whole ToString-and-Replace chain short-circuits to null when there is no text. The links loop iterates an empty list when links is null, so the message still shows its topic, date and body with no links or images. Second, the whole body goes inside a try. The catch (Exception) gives the same response as the existing null-result branch: toast, then navigate back one level. That means the user sees one consistent outcome for "could not load this message", whatever the cause.

I considered making Initialize return a Task and awaiting it from the page, so the caller could handle errors. The constructor still could not await it, though, and every call site would need changing. Keeping async void and catching inside the method is the contained fix. I also thought about null-checking every member by hand and skipping the try. That would still miss failures in the request itself, and an individual link whose link string is null. With the try in place, those cases end in the toast and back navigation instead of a crash. The null-result branch stays as an explicit else inside the try, because a null result is not an exception.

Some edge cases need care. MessagingCenter.Send(App.Inbox, "Actualiza_Inbox") moves inside the try. If it throws, the user gets the toast and leaves a page whose details did load. I accept that, because the alternative is an unhandled exception. The GoToAsync call inside the catch is not itself guarded, so a navigation failure there would still escape. Session.InboxMessages.chainId is still set before the links loop, so a failed request leaves the chain id of the previous message in the session, as happens today for a null result.

The sent-message details view model has the same shape and the same holes: recipient.name, links and an unguarded request. It should get the same try/catch, the recipient?.name guard, the empty-list fallback for links, and a matching catch that shows the toast and goes back. The doc comments on both methods currently say these failures are not caught, so both need updating. Other async void initializers in the view models are probably worth the same look.

Tests should stub IMensaPrivoliaApi and cover several cases. When GetMessageDetails throws, the toast appears and navigation goes back. When it returns null, the same happens. A message with a null sender loads without throwing. A null text leaves Text null. A null links list leaves Links and ImagesModel empty while Topic and ReceivedDate are still set. Another test should pin the existing newline collapsing, where "a\n\nb" becomes "a\nb", so the restructuring does not change it.